The TallaDex XML export should put the document file itself into the profile's export directory, under the standard export's naming rule, with its XML beside it. It should also stop handing configuration files to the base export, because its XML is built entirely in code.

The TallaDex exporter builds its XML in code and logs "Dokument wurde exportiert nach:" with MetaFilePath. It needs a place where the real document gets written, so the XML and the document land together. I'm adding a private Setup(directoryName, profile, document) for this. It calls the base Setup with the label "TallaDex XML Export", resolves the directory through PrepareOutputDirectory, and runs PrepareContainer. Then it lets DocumentFileExportHelper write the file and sets DocumentFilePath. Last, it calls SetFileName so the container carries that name. That mirrors what the CYVATOR exporter gets, and reusing the shared helper keeps the naming rule in one place instead of rebuilding paths here. The helper needs the using for valreza.CaptureThis.Common.

GetConfigFiles now returns an empty list, so the base export copies no config files. I still need to check that the export entry point calls this Setup before the XML is written. A test should pin down that the PDF ends up in the export directory and that the XML sits beside it.